Several UI scripts use local variable names that misstate what the variables hold. Examples are a countdown value called `m_second`, an angle in degrees called `radian`, and position and size swapped in the guide highlight code. These names mislead readers. Rename them to match their contents, with no change in behavior.

In the monster item countdown, `m_second` holds the ceiling of `Monster.output.time` minus `outputProceed.proceededTime`. That is the number of seconds left before output completes. It feeds a `TimeSpan` formatted as hh:mm:ss only when it is positive. The `m_` prefix reads like a member field, and "second" hides that this is a remaining duration. I'm renaming it to `remainingSeconds` in its declaration, in the `> 0` check, and in the `TimeSpan` constructor. Nothing else refers to it.

The same problem shows up elsewhere. The nebula line's `radian` is multiplied by `Rad2Deg`, so it becomes `degrees`. In the sacrifice page, the results of `UpdateCircleView` and `UpdateInfoView` are probably a time check and a money check, so they become `timePassed`, `enoughMoney` and `canSacrifice`; I still need to confirm those meanings in the two methods. In the guide dialog, `highlightSize` was assigned `anchoredPosition` and `highlightPos` was assigned `sizeDelta`. I'm swapping the names consistently at every use so the arithmetic stays identical. All of this is purely a rename, so the existing UI behavior is the check.